On the park selection page, tapping the next or previous park arrows changes the selected park, but the 3D park models never move. Only the change-park control slides them with their "topbot" clip. Both arrows should animate the models the same way, so the carousel matches the park being chosen.

Right now the menu scene builds the eight park models early, before Build.Fill, and marks each one as Animated with "topbot". Nothing hands them to any button. changepark is described as the one that slides them, while nextpark and lastpark are created as bare buttons. The logic on those arrow buttons therefore has no parks array to move. I'll build the models next to the carousel buttons instead, keep them in one array, and assign that array as parks on changepark, nextpark and lastpark. Sharing one array keeps all three controls moving the same objects. That is simpler than having the arrows find the models by name or route the tap through changepark. The models still need the "topbot" animation attached, so only the place where they are built changes.

In the menu test I'll record park2's position and tap nextpark. Then I'll assert that park1's animation is playing and that park2 has moved. Since one nextpark tap now comes before the lastpark step, I'll tap lastpark twice with waits so the test still lands on "PARK 8" with the expected price. I should still check that two taps from the new position really wrap to park 8.